When a clan member who is not the master opens the clan board, the write mark still appears, as if they could post a notice. Only the clan master should see the write mark. Other members should get a read-only board.

Right now the board popup loads the panel and clears the notice text. It then sets input_notice.controlIsEnabled from is_Master, and for a non-master it sets mark_write.active to false. Only after that does it call panel.BringIn(). BringIn activates the whole panel tree, so it turns the write mark back on and undoes the non-master check. The master case works only because the mark ends up active either way.

The fix is to call BringIn right after the notice text is cleared and before the master check. That way the deactivation is the last write to the mark. The flag_req_list setup and LoadingBar.view call that follow BringIn stay as they are, and Update still waits for the transition to end before the list request. I could instead deactivate the mark again after BringIn, but moving the call is smaller and keeps the permission logic in one place. A test should open the board as a plain member of a clan mastered by someone else and assert that mark_write is inactive. It should also check that the master still sees the mark.